A small cleanup pass across the MakeScene partial class. Several spots carry redundant code: a list created only to be overwritten at once, a string converted to string again, a temporary variable returned straight away, and a writer declared with a cast null. The scene should behave exactly as before, with code that reads more clearly.

In the dropdown setup for the "goods" type, goodsList is first set to a new empty List<string>, then at once replaced by LocalizationManager.GetTermsList("shop_goods/name"). The first allocation does nothing useful, so I declare and assign it in one statement. In the loop over termsList, the key is taken as the third segment of Split("/"[0]). Split already returns string elements, so the trailing ToString() is noise. Behaviour stays the same: an index error still occurs if a term has fewer than three segments, and the dictionary must still hold a list for the type beforehand.

The same tidy-up reaches the other parts of the partial class. The default branch returns a new Singleton.CharacterClass directly with no temporary. The save path declares StreamWriter streamWriter without the cast-null initializer. That last one needs care. If any code after it reads streamWriter on a path where it was never assigned, for example in a finally block that closes the writer, the compiler will reject the read. I need to confirm it is assigned on every path before use. Nothing here changes what the code does, so a quick check is enough: the goods and character dropdowns list the same options in the same order, and saving still writes the JSON.